The DTH sign-up form page (the one that collects name, surname, ID type and number, email, contact number, Cybeno number and, when relevant, password) no longer builds. The shared text, navigation and request APIs it calls have been renamed, and the page still uses the old names: the text alignment enum members, the `CCText` import, the backward-navigation call, the plan-types request's callback and loading-message arguments, and the forward transition effect. The page must compile again against the current API and behave as it did before: same layout, same Cancel behaviour, same flow into the plan selection page.

Right now the page imports `CCText` with a plain using directive and writes `AlignmentMode.CENTER` for the subtitle, for every field label, and for the text alignment of the ID-type dropdown. The sibling pages being updated alongside it all move to PascalCase members such as `CCText.AlignmentMode.Left` and `Center`, and the vertical and horizontal stack options move to `Top` and `Center`. So the upper-case member names are probably gone from the library. `CCText` also looks like a type rather than a namespace, because the other pages reach `AlignmentMode` through `CCText.` as a qualifier. A plain using directive cannot import members from a type. The fix is `using static CCText;`, which keeps the short `AlignmentMode.Center` spelling working across the whole file. I prefer that to qualifying all ten or so call sites. The same static-using approach also appears for `BaseDropDown` in another page being updated alongside it.

The Cancel button calls `Navigation.navigateBackward` with the named arguments `destroyFromAnim: true, resume: true`. Those parameter names probably no longer match the signature. I will pass the two values by position as `true, true`. That keeps the behaviour whether the parameter order is still destroy-then-resume or the reverse. Both values are `true`, so the order does not change the result here. I still need to check that both parameters remain booleans in that second and third position, so that an overload cannot quietly bind them to something else. The comment stays accurate: Cancel goes back without validating or saving anything.

The continue handler creates `RequestObtenerTiposPlanDTH` with the named arguments `successCallback:` and `cargandoMensaje:`. Following the renamed constructor, these become `callback:` and `loadingLabel:`. I keep them as named arguments because the request probably has other optional parameters, and using names avoids binding to the wrong position. The closure pattern stays the same. `planesRequest` is declared as null and assigned afterwards so the delegate can read `rootObject` once the response arrives. The `as` cast still yields null on a type mismatch, and that null is still passed on to the plan page unchanged. I am not adding handling for that case in this change. `formData` still goes by ref into `scrollPage.create` with `OpType.Contratacion`.

The forward transition uses `Navigation.Effect.FadeInFadeOut`, which I am replacing with `Navigation.Effect.Default`. I need to confirm in the navigation code what `Default` actually plays. If it is not the same fade, the move to the plan page will look different, and I should mention that rather than claim the behaviour is identical. The `Effect.None` used on Cancel is kept as it is.

The other affected pages need the same kind of updates. The address form moves from `kCCTextAlignmentLeft` to `Left`, from `NONE` to `Top` or `Center` on stacks, and from the `totalPantallas`/`positionCurrent` arguments to `steps`/`currentStep` on `CircleNavigationControl`. The payment page drops the `TabbedControllerNS` import. The login-style page uses `InputType.Numeric`. After these edits I still need to search the project for any remaining upper-case `AlignmentMode` members and old argument names.

There is no real logic to unit test here. The main check is that the project compiles. After that, a manual or scene-level test should open the DTH sign-up form and confirm three things: the labels and subtitle are still centred, Cancel goes back without saving, and continuing shows the "cargandoPlanes" loading message before landing on the plan page with the shared `formData`.